When a run ends, whether by going to the garage, restarting, or restarting after a rewarded ad, the run's score is banked under a separate saved key. It is not added to the coin balance the player actually has. As a result, score earned in play never shows up as spendable coins. The wanted outcome is a single coin balance: each way of ending a run adds the truncated score, doubled when the ad finished, to that same balance. The debug "banked" readout should report that balance too.

Right now `GoToGarage`, `RestartGame`, the no-ad branch and the `ShowResult.Finished` ad callback all do the same thing. Each reads `PlayerPrefs.GetInt("Coins")`, adds `(int)PlayerMover.totalScore` and writes the sum back to `"Coins"`. The existing tests show that the collected-coin balance lives under `"countCoins"`: they expect it to equal `coins * coinsFactor`, while `"Coins"` separately holds the score. So the score is banked into a key that, as far as I can tell, nothing uses as the player's money. The cause is simply the key name. All four banking sites need to point at `"countCoins"` so the score accumulates on top of whatever is already there.

I considered keeping two keys and summing them wherever the balance is read. That would spread the bug to every reader, and the Host debug line would still show only part of the picture. A single key is simpler. The truncation to whole coins and the doubling of `totalScore` before banking on a finished ad both stay as they are. Because each path does a read-add-write against the current stored value, banking still adds to anything already credited under that key rather than overwriting it.

Other places change with this. The Host's "banked:" readout should read `"countCoins"`. The banking test should assert one combined value, `coins * coinsFactor + (int)(score * scoreFactor)`, in `"countCoins"` for each button and ad state. The escape/home test should check that the coin readout stays "0", which confirms that leaving without a crash banks nothing.